The native engine bindings carry generic placeholder names such as SetColor, GetCount, SetIndex, MarkBoundary, DrawQuad, SetRange, SetWeight or GetGamma. They say nothing about what each export does in the designer, and several actively mislead: the four-float "color" pair is really the shape rotation, and a "Set" range call actually reads an outline back. Anyone wiring up UI, session replay or the bridge has to guess. The bindings and their callers should use names from the designer's own vocabulary: shapes, groups, outlines, color, mirror, swivel, emboss map. Native behaviour and the exports being called must stay exactly the same.

Today NativeEngine is a flat list of DllImport declarations into libDemoAlneviaDesigner.dll. Each binds a scrambled EntryPoint to a C# name that tells you almost nothing: SetIndex and GetIndex, GetScale and SetScale, GetStride, GetOffset, Get/SetAlpha, Beta, Gamma, Delta, GetFlag, GetLevel, ReadTriple and WriteTriple. The callers show what these exports really are. MainForm pushes the translation control through SetWeight. The bridge comment says the four-float getter returns "the current RGBA components", but the engine actually gives back the current shape's rotation. The session reader dispatches numbered records to handlers named after a camera and object model that this designer does not have. The names are wrong, not just vague, and that is the whole problem.

I will rename the declarations only. Every EntryPoint string, return type and parameter type stays as it is, so the marshalling cannot change. A name-only change has this advantage over wrapping the old names in better-named helpers: the misleading names disappear instead of living on as a second way to reach the same export. Parameter names change as well where they carry meaning. The leading int on DrawQuad, ApplyRange and UploadPixels becomes count, because it gives the length of the arrays passed alongside it. The anonymous first and second arrays become xs and ys. SetRotation orders its floats w, x, y, z, the way a quaternion reads. The position of each argument does not move, so callers that already pass arguments in order keep working.

There is one trap here. The old float SetColor and GetColor become SetRotation and GetRotation, and the old WriteTriple and ReadTriple take over the names SetColor and GetColor with int red, green and blue. A caller I miss would not quietly bind to the wrong export, because the arity and types differ (four floats against three ints, float* against int*), so the compiler stops it. Still, I must rename SetColor and GetColor first and then reuse the names, and check every call site rather than trusting a search-and-replace done in a single pass. Reset turning into AddGroup and MarkBoundary turning into RemoveGroup also change the apparent meaning of each call. Any caller that reads "Reset" as a state reset needs a look, since ResetState is a separate export.

Some doc comments still talk about an index coming first: the one on SetOutline, "The index comes first", and the one on SetEmbossMap, "Index and values are passed together". With the parameter now called count they read oddly, and they probably deserve a follow-up edit. GetOutline and GetEmbossMap fill arrays the caller allocates. Their comments already describe that, and the new Get names finally agree with them.

The other files follow the same rename. GraphicsBridge exposes matching wrappers, and its Marker becomes ChangeRecord so the dirty-count idea is easier to read. The rule stays the same: every state-changing call appends "*", and ResetState clears it. SessionReader's replay handlers take Replay-prefixed names that match the bridge. MainForm and the session reader refer to Setup.Preview instead of Setup.CameraCache. Beyond these, any other users of the old names across the project still need checking.

A test should pin down that every renamed method still maps to the same EntryPoint string with the same signature types. A reflection check over NativeEngine against a fixed table of EntryPoint to parameter-type lists would catch an accidental swap, most of all between the two Color pairs and the Rotation pair. On the bridge, a test should check that SetRotation followed by SetCurrentShape leaves the change record at "**", that ResetState brings it back to "", and that reads such as GetShapeCount or GetRotation leave it unchanged.